When a message definition for the MQTT stack has no ResponseResult section, interpreting a response throws an exception instead of returning a state. Such definitions should be handled gracefully and treated as not using response codes, so optional configuration does not crash response handling.

Right now the method builds a ResponseInterpreter from msgDefs.ResponseResult. Error, Success, StateTokenSuccessValue and StateToken are already read with null-conditional access, but UseResponseCodes goes through the null-forgiving operator. When ResponseResult is null, that dereference throws a NullReferenceException, and the existing comment even admits it. The other ResponseResult fields would just become null, so only this one property prevents a definition without a result section from working.

The smallest fix is to read UseResponseCodes null-conditionally and coalesce to false. Defaulting to false matches what an absent section most plausibly means: no response-code mapping, so ResponseCodes just passes through unused. I'll update the comment to say this instead of warning about the throw. I still need to check how GetResponseState handles null Error, Success and StateToken when codes are off. A test should feed a non-empty node with a definition lacking ResponseResult and assert that a ResponseState is returned without an exception.